The test suite still skips the base-data node forms, the refund depot editor, the employee editor and the role permission form, so regressions in those screens go unnoticed. They should now be exercised like the other forms so that breakage is caught early.

The test class keeps a hard-coded list of fully qualified form type names. It is probably a skip list of forms the tests will not open or resolve through the StructureMap ClientRegistry. It currently names TALTARIA.BaseData.NodeEditForm, NodeBrandEditForm, NodeAccepterForm and RefundDepotEditForm, plus TALTARIA.SystemManage.EmployeeEditForm and RolePermissionForm. If those forms no longer need special treatment, leaving them listed only hides them from coverage. Building a separate allow-list or per-form test would duplicate what the general loop probably already does, so I will simply drop the six names.

The Business and Reports entries stay as they are. Once the SystemManage line is gone, "TALTARIA.Reports.NokiaAcceptForm" becomes the last element and keeps its trailing comma, which a C# collection initializer accepts. I still need to check that each released form can be resolved and constructed with its dependencies under the test registry. The test should then pin down that all six load without exceptions.